The daily goal feature in the lobby rewards cannot be used yet. Counting spins toward the goal and reporting how much time is left both throw "not implemented" (issue 8, Lobby rewards). Spins on the goal's machine should count toward an active spin goal until its deadline. The goal should be marked completed, and reported to analytics, exactly once when it is reached. The lobby should be able to show a countdown to the deadline that never goes negative.

At present BEDailyGoal.UpdateSpins and CalculateTimer both throw NotImplementedException, so any caller crashes. The state already lives in BESetting's DG_ fields: status, type, world, progress, goal and a deadline string. My plan is to read the deadline as a round-trip date string. I parse it with the invariant culture and DateTimeStyles.RoundtripKind so the Kind is preserved, then subtract DateTime.Now. I clamp the result at zero, and an empty deadline also gives zero, which means "no goal". I'm assuming whatever writes DG_Deadline stores it in round-trip format. That writer probably lives in other files and still needs a look.

UpdateSpins counts spins only when four things hold: the status is Active, the type is Spin, the current machine number equals DG_World, and the timer is not zero. That makes an expired goal stop counting, and CalculateTimer is the one source of truth for expiry. Once DG_Progress reaches DG_Goal (>=), I set the status to Completed_Not_Redeemed and call BEAnalytics.DGSpinsCompleted. Because the status has changed, later calls fail the Active check, so completion is reported only once. I save after counting. Tests should cover these cases: spins ignored on another machine, on the wrong type, or after the deadline; true returned exactly on the spin that crosses the goal and false afterwards; and an empty or past deadline giving TimeSpan.Zero.